In the phone-number candidate scanner, the local flag that records whether a match was reached through an "86" or "+86" prefix is named as if it described a raw or unformatted input. That misleads readers about why prefixed-but-invalid numbers are dropped while plain 11-digit runs are kept. I want the flag's name to say what it actually tracks. Scanning behaviour must stay exactly as it is.

Today the scanner starts at position i. If it finds "+86" or a bare "86", possibly followed by one separator, it advances cursor and sets rawFormat to true. It then tries TryReadPhoneLike from cursor. If that fails and the flag is set, it retries from i, treating the text as a plain 11-digit run that happens to start with 86, and clears the flag. After that, any candidate with the flag set that fails PhoneRules.IsMobile is skipped. All other candidates are added with IsValid recording the result, and Index is i so the highlight covers the prefix.

The logic is sound, but "rawFormat" reads as the opposite of what it means. The comment above it already says it marks candidates that came through a prefix. So I'm renaming it to prefixed at every use: the declaration, both prefix branches, the fallback check and reset and the drop condition. I'm keeping the fallback's reset to false, because a run re-read from i is no longer treated as prefixed. The variable is local, so the rename probably touches nothing outside this method. Behaviour is unchanged, so the existing tests should still hold. They should pin down a few things. "+86 13800000000" gives Index i and Length 15. A prefixed string that fails validation produces no entry. An 11-digit run starting with 86 that can't be read after the prefix is still kept and carries its validity flag.